The code that locates data files shipped beside the program, in the Data folder, is written out separately in several places. The settings loader and the tests table loader do not use the same base directory call. All of these should find shipped files in one consistent way, so the lookup rule lives in one place.

Today Settings builds its path to "Settings.txt" inline from AppDomain.CurrentDomain.BaseDirectory plus "Data". The tests table loader opens Tests_file from a path built on AppContext.BaseDirectory. Another part of the class already has a private Shipped_file helper in its data-files region that does the same combination. These base directory calls usually agree, but spelling the rule out three times invites drift. If the Data folder ever moves, every copy would have to change.

I'll make Shipped_file internal and move it into the settings region, beside Get_setting, with a short doc comment. Then the settings reader and Load_tests_table both call it. I'll delete the private copy so there is only one definition. The helper keeps the AppDomain.CurrentDomain.BaseDirectory form, so settings resolution behaves as before. The tests table now uses that base as well. Other callers of the old private helper probably compile unchanged because the classes look partial, but that still needs a check. A test should pin down that Shipped_file returns BaseDirectory\Data\name and that settings and tests still load.